The user-data classes use unclear local variable names when reading PlayerPrefs. Examples are `last` for a key string and `istf` for the stored first-run value. This makes the reward-video and first-run code harder to read and review. The names should say what they hold, and behaviour and stored keys must not change.

In GetLastRewardVideoTime and SetLastRewardVideoTime, the local `last` holds the PlayerPrefs key built from the RewardVideoType plus "LastRewardVideoTime". It does not hold the last time, so the name reads as if it were the value being returned. In the first-enter-game property, `istf` holds the string read from the "isFristEnterGame" key, and it is unclear what `istf` stands for. A matching property in another user-data class reads "FirstFight" into a variable with the same unclear name. I'm renaming these to `key`, `firstEnter` and `firstFight`.

This is a pure rename of locals. The key strings stay byte-for-byte the same, including the misspelled "isFristEnterGame", because renaming a key would orphan values players already have saved. The default of "0", the Convert.ToInt64 parse and the empty-string check all stay as they are. Nothing public changes, so callers need no edits. Any existing tests should pass unchanged. If I add a check, it should confirm that a value set for a RewardVideoType is read back under the same key.